The WinForms designer files in our authentication, routines and settings forms are hard to read. Every control type is written out with its full System.Windows.Forms name, every member access starts with "this.", and event handlers are wrapped in explicit delegate constructions. That makes the files long, noisy to review, and inconsistent with the rest of the codebase's style. Please bring the support-password dialog (FormSenhaUGC) and its sibling forms to the shorter, consistent style. The dialogs must look and behave exactly as they do today: same controls, layout, texts, accept/cancel buttons and click handling.

Right now FormSenhaUGC's InitializeComponent creates a FlowLayoutPanel pnlSenha that holds lblSenha, txtSenha and a nested pnlBotoes with btnOk and btnCancelar. It sets txtSenha to UseSystemPasswordChar with a width of 240, and wires btnOk.Click to btnOk_Click. It marks btnCancelar with DialogResult.Cancel, makes btnOk the AcceptButton and btnCancelar the CancelButton, and configures the form as an auto-sizing, fixed, centred dialog titled "Senha de suporte". All of that is correct. The problem is only how it is written: every type is spelled System.Windows.Forms.X, every access is prefixed with this., the handler is wrapped in new System.EventHandler(...), and there are designer-style section comments such as "// pnlSenha". The same noise sits in FormSenhaPortal and FormPreferencias. The routines form already uses short type names but still carries the this. prefixes.

My plan is purely mechanical. I add a single using System.Windows.Forms directive at the top of the file and use simple type names in the field declarations and constructions. I drop this. wherever the member name stands alone, and subscribe the click with a method-group conversion, btnOk.Click += btnOk_Click. I also drop the section comments here, since the statements already say which control they configure. I keep every statement in its current order, including the SuspendLayout, ResumeLayout(false) and PerformLayout pairs, so the layout pass runs exactly as before. I considered aliasing the namespace or adding a global using. A per-file using is the least surprising choice and it matches what the sibling designer files are getting.

The subtle part is name resolution once the full names are gone. Several lines assign a property from a type of the same name: AutoSizeMode = AutoSizeMode.GrowAndShrink and FormBorderStyle = FormBorderStyle.FixedDialog. In C# these still resolve to the enum types through the "Color Color" rule, and new Padding(10) looks up a type, not the Form.Padding property. The real risk is shadowing. A type called Label, Button, TextBox, FlowLayoutPanel or Padding declared in ZenvaTro.OIC.Controles.Formularios.Autenticacao or one of its parent namespaces would win over the using import and silently change what gets built. That still needs a look across the project before I commit to short names.

The declarations of txtSenha and btnOk stay protected, and pnlSenha, lblSenha, pnlBotoes and btnCancelar stay private. Derived forms that reach txtSenha or btnOk are therefore unaffected. The using directive only covers this file, so the other half of the partial class, which holds btnOk_Click, is not changed by it. The handler's signature must keep matching EventHandler for the method-group conversion to compile. Probably it already does, since the explicit delegate compiled before.

Beyond this file, FormSenhaPortal, FormPreferencias and the routines form get the same treatment. The routines form keeps its ISupportInitialize BeginInit call on nudValor, only without this. Other designer files in the project probably need the same pass for consistency. I should also keep in mind that reopening a form in the Visual Studio designer may regenerate the verbose style, so this cleanup may need repeating or a note for the team.

Since no behaviour should change, a test should pin down the observable setup rather than the text. I would construct FormSenhaUGC and check the following. txtSenha uses the system password char and has width 240. lblSenha reads "Informe a senha de suporte:". AcceptButton is btnOk and CancelButton is btnCancelar. btnCancelar.DialogResult is Cancel. The title is "Senha de suporte" and the border style is FixedDialog. Clicking btnOk through PerformClick should reach btnOk_Click. Matching checks on the portal and preferences forms would catch any shadowed type or dropped statement.